The points-list fixture the competitor tests import from is too small to exercise race-point, penalty and export calculations. It needs enough men that five best-ranked finishers exist. The import test must then list every imported man, in order, so later tests can rely on it.

At present, PointsListImportListsTheRaceGenderAndImportsSelectedRows expects ImportPointsList to offer exactly HUBER, MEIER, ROSSI and DUPONT. It also checks that the first row has 12.5 points, the fourth has 9999.99, and the F-value is 1010. That is too few men for the calculation work I am adding. A FIS penalty needs the best five point holders among starters and finishers. With DUPONT not finishing, four names cannot supply that. So I am extending the shared points-list fixture with KOVAC, NILSEN and SMITH, placed after DUPONT. Putting them at the end keeps every existing position-based assertion valid: rows(0) is still HUBER at 12.5, and rows(3) is still DUPONT at 9999.99.

The only change here is the expected name array, which grows to seven entries. Any other test that counts import rows probably needs a look too. The fuller race also reaches the export path for a man with no race points. There, IIf evaluates Format on a DBNull value eagerly, because IIf computes both branches. I am switching both Racepoints writers in frmExport to If, so the empty case stays "".